The back-end integration tests for locations and rack equipment check too little, and some of what they check is not the contract we want. The floor-children endpoint is only checked to return an array, not the per-floor, per-type counts it should report. Moving rack equipment is expected to answer the new unit number and to be refused when there is no room. The intended contract is that a move answers the equipment's id, or 0 when there is no room, and leaves the equipment where it was. Two more behaviours have no coverage at all. One is updating only the common fields of an item through the generic rack-equipment route. The other is deleting a rack, which should remove its equipment too. The tests should pin all of this down so regressions are caught.

The location test builds a building with two floors, two racks, an outlet and a device, then moves things around and deletes the first floor. The only check on api/locations/getFloorChildren is Assert.IsType<JArray>. That passes whether the counts are right, stale or empty. The database is meant to count the locations of each type on each floor, and nothing verifies that. So I want a small helper, floorChildren. It fetches the endpoint for the building, turns each entry into "FloorID:Type=Value", sorts the strings and joins them. Sorting matters because I have no reason to trust the order the endpoint returns rows in.

I check that helper at three points. Right after creation, floor1 should hold type 7 twice, and types 8 and 9 once each. By the setup, 7 is probably the rack type, 8 the outlet and 9 the device, since the device is posted with Type 9. After the outlet is moved to the second floor, the 8 count should belong to floor2 and floor1 should keep 7=2 and 9=1. After floor1 is deleted along with its racks and device, only floor2:8=1 should remain. That last point is the real edge case. A count table that is not cleaned up on cascade delete would leave floor1 rows behind, and the exact string comparison catches that.

The move endpoint is the contract change. Today the test expects the PUT to answer 10, the new Unum, and expects a move to 31 to be refused with "does not have enough free space." I want the move to answer the equipment's id on success and 0 when there is no room, with an ordinary OK response rather than a refusal. A caller then gets one shape of answer. The test must also confirm that the failed move changes nothing. After the attempt at 31, Unum must still be 10. Otherwise a 0 answer could hide a half-applied move. The server-side move code still needs a look to be sure it returns the id and 0 this way instead of throwing.

Two behaviours are untested. A PUT to api/rackequipment/{id} with only EquipID, EquipName and AssetTag should update those common fields on a switch without needing the switch-specific payload. I read the item back and check both fields, so a route that silently ignores the body would fail. Deleting a rack through api/locations should also remove its equipment. After deleting the rack, the full equipment list must not contain the switch. I check the list rather than a GET by id because the list shows leftovers directly.

Other code moves alongside this. GetGraphConfigurationById now orders configurations by ID, because the flags of GetGraphs follow that order. I leave that file alone here apart from adding that ordering and noting it in its summary comment.

In the test I keep the helpers as they are: Ok for expected success, Send with AssertRefused for expected refusal. I switch the 31 case from the refusal pair to Ok, because under the new contract a move with no room is no longer an error. The scanner licence refusal stays exactly as it is.